The SendCompletionAlert orchestration is split across several partial class files, and more than one of them declares the same members: the ActionDirectBoundOutPort port variable and the static __eventLocations and __eventData arrays. Declared twice, the partial class cannot compile. Each member should be declared exactly once so the BuildingBlocks assembly builds again.

SendCompletionAlert is an internal sealed partial class deriving from BTXService. In this file it declares ActionDirectBoundOutPort, which carries the Port (eUses), UserVariable, DirectBinding and OrderedDelivery attributes, along with the public static __eventLocations and __eventData arrays. Other parts of the same partial class declare those same names, and C# rejects duplicate members across partials. The file also has a `using ServiceObject=...ServiceObjects.ServiceObject` alias that the class probably never uses.

I could keep one copy here and delete the others, but the sibling partials are being cleared of these members in the same pass. So this file drops its copies, and the single remaining declaration probably lives in a part not shown; I still need to find it and confirm it exists. The ServiceObject alias goes too. The segment methods, such as segment29, stay as they are. The other parts also take explicit Context casts and a corrected message type path. The test that matters is a clean build with each member declared exactly once and the orchestration still bound to its port.